The search page has no layout for the individual fault codes it finds, so results cannot be shown as styled, tappable rows. Each result should show its fault code message as formatted text over the background colour that the message carries, with a thin divider in the app's primary colour. Font size should suit phone or tablet, and tapping a row should select that fault code. Separately, the page's resource lookup (and the same lookup on the auth page) should resolve MAUI's `Application.Current` without ambiguity so that these pages build and find app-level resources.

Today the page's `Resource` helper checks the page's own `Resources` first, then `Application.Current.Resources`, and throws `KeyNotFoundException` if the key is in neither. The project now has a `CYTADOR.ZALTAZO.Mobile.Application` namespace; the auth view model imports from it. So a bare `Application` inside the app's namespaces probably resolves to that namespace and not to the MAUI type. I will write `Microsoft.Maui.Controls.Application.Current` in full, as I am doing on the auth page. A `using` alias would also work, but writing the full name keeps the pages alike and means no file has to redefine the name.

For the rows I will build the item view in code, as the rest of the page already does. Each row is a `Grid` with a left padding of 15. A `TapGestureRecognizer` binds its command to `BindingContext.ItemSelectedCommand` with `FoundFaultCodesCollection` as the source, because the item's own binding context is the fault code and not the page view model. The command parameter binds to `.`, so the tapped item is passed. A word-wrapping `Label` with a minimum height of 60 binds `FormattedText` and `BackgroundColor` to `Message` through `FaultCodeMessageToFormattedStringConverter` and `FaultCodeMessageToBackGroundHexConverter`. Its font size comes from `OnIdiom` over `MediumFontSize` and `PhoneMediumFontSize`. A 2-unit `Border` at the top takes `Primary`. Each of these resources must exist, or `Resource` throws when the row is built. I still need to check that the collection's item template actually uses this builder.

The tests should fix the converter behaviour the rows depend on. The message should split into spans with the right colour, weight and size. The background should come from the message's div, or fall back to `#333` when there is no div or no message.